The login window does nothing useful right now: both the log-in button and the change-password button throw "issue 8". Wanted: the right password unlocks the protected settings, a wrong one is refused, and the password can be changed and persists across runs.

Today the Login constructor only calls InitializeComponent, and its two click handlers live as stubs in another partial file that throw NotImplementedException("issue 8"). SaveConfig in the main form throws the same way. So no one can unlock, and nothing gets written back. I'll read the stored password in the constructor through CFileOperate (Read("Password", "")), so an empty default works on a fresh install. button1 compares tbPsw with it, sets ElApi.LoggedIn and closes, or shows "Wrong password". I'll remove the stubs and implement the handlers in this file rather than keep two definitions.

button2 must check the current password first, then that tbNewPw and tbNewPw2 match. Only then does it update the field and write it to the file. A test drives the modal login window by timers: a bad password gives a message box, the right one unlocks, and a changed password survives a new window.